In BonusSelectionContext, the local that detects when remaining speed time drops from at or above the threshold to below it is called `flag`. That name says nothing, so readers have to rebuild the condition from the comment to follow the video-offer check. It should get a descriptive name, and behaviour must stay exactly as it is.

The method computes a boolean that is true only on the update where lastRemainingSpeedTime was at or above SPEED_REMAINING_TIME_THRESHOLD and remainingBonusTime is now below it. It then stores remainingBonusTime into lastRemainingSpeedTime. It then gates Ingame.Instance.GameViewContext.PopupContext.OnVideoIconClicked() on that boolean plus four more conditions: no input-blocking popup, no pending LastOfflineData, realtimeSinceStartup above 10 seconds, and an active tab name ending in "Game". The boolean is named `flag`, which hides what it means: a single downward crossing. That matters because the comment stresses that a crossing suppressed by the other conditions is not retried.

I am renaming it to crossedThreshold. The local is used once, so inlining the expression into the if was possible, but it has to be evaluated before lastRemainingSpeedTime is overwritten. Inlining would mean reordering the assignment and would make an already long condition longer. A rename keeps the evaluation order and the comments as they are. The name is method-local, so nothing else needs to change, and behaviour is identical. Any existing test of the offer firing once per crossing should pass unchanged.